AI states set their task importance with bare float literals such as 0.11, 0.2, 0.4, 0.8 and 1.2, scattered across many files. The relative ranking between behaviours is hard to see and easy to break. Each priority level should be defined once under a readable name, and every state should refer to it by that name.

StatePatrolGraph calls SetTaskImportance(0.11f) in two places: when it adds the investigate GoToPoint child and again when a queued investigation starts. The comment explains that 0.11 ranks just above plain patrolling at 0.1, and that entities at 0.1 or below are the only ones validToTalkTo accepts. StateInvestigateSuspect uses the same 0.11 and depends on staying below GotoState. Interaction states use 0.2, arrest uses 0.4, flee uses 0.8 and revive uses 1.2. Nothing ties these copies together, so nudging one investigate value could silently change who wins a tie or who counts as talkable.

I'm replacing the literals with named members of a shared ActionPriority set: Investigating, Interacting, Arresting, Flee and Reviving. Each one keeps exactly its current value, so behaviour does not change. I'm using named members rather than one constant per file because the ordering between these levels matters across all the states. Before finishing I still need to check three things. First, whether SetTaskImportance accepts the new type directly or needs a conversion. Second, that Investigating stays strictly above 0.1 and below GotoState's importance. Third, whether validToTalkTo and the plain-patrol value should also use names. A test should pin down the numeric values and their ordering.